The figure's drawing code hard-codes layout numbers that other parts of the project also use. These include the collar height 45.6, the heart placement (32, 55.2) at scale .6, the gear row height 66.6 and the knuckle joint colour "#2a352f". The engine, for example, locates the heart for effects on its own. If someone retunes one of these in one place, the drawn figure and the logic that depends on it drift apart without any error. Each of these values should be defined once and shared, so that a single edit moves the drawing and its dependents together, and the rendered output stays exactly as it is today.

Right now the figure's Draw routine computes the collar centre as 45.6 plus the pose's Ty. DrawHeart maps the heart art from its native centre (32, 50) to (32, 55.2) at .6 scale. The gears are translated to GearX[j] with a literal y of 66.6. The knuckle circles fill with an inline Svg.Rgb("#2a352f"). The same collar constant also appears in the poser's byBase. The heart point is duplicated in the engine's HeartPt, which returns Local(32, 55.2). Nothing ties these copies together, and that duplication is the real defect. The gear x positions already come from CyviroGeom.GearX, so the project has a natural home for shared geometry, and I extend that existing pattern.

I route the collar, the heart centre and scale, and the gear y through CyviroGeom members: CollarY, HeartCx, HeartCy, HeartK and GearY. The joint colour goes through CyviroArt.Joint, since colours belong with the art rather than the geometry. Another option is to keep private constants local to this file, but the engine and the poser need the same numbers, so a file-local copy would just move the duplication. I keep the inner Mx.T(-32, -50) literal in the heart transform because it describes the heart art's own authored centre, not the figure layout. The comment above it still reads correctly as long as HeartCy stays 55.2 and HeartK stays .6. If those values ever change, the comment goes stale, so I'll word it loosely or point it at the constants.

Outside this file, the related call sites move to the same names. That covers HeartPt in the engine, the collar in the poser, the foot rest height 79.5 and the eye spacing 8.6. The engine and world painting get similar treatment for their own constants. I need to check that each new member is a const or static readonly with exactly the old value. GearPath's default parameter uses CyviroGeom.GearM, and a default argument has to be a compile-time constant, so at least that one must be const. CyviroArt.Joint, on the other hand, has to be a static Color, since it can't be a const. I also need to confirm that swapping it in for the per-call Svg.Rgb doesn't change the colour's alpha.

Testing should pin down that nothing visible shifts. A render comparison of the figure before and after, across a few poses, should match pixel for pixel. A smaller unit check can assert that HeartPt lands where DrawHeart centres the heart, by mapping (HeartCx, HeartCy) through the frame. It should also assert that the collar y used by the poser equals the one used in Draw, so any future drift gets caught.